Several UI scripts pass icon IDs to SetIcon through explicit uint casts that appear to be redundant. This clutters the code and could hide a real type mismatch later. Clean these casts out across the item, trade and exchange windows without changing what icons appear.

In ExchangeWnd, the exchanged material icon is set by passing m_NeedItems[m_cMatrialItemNum].m_nIcon to m_ExchangedMatrialIcon.SetIcon through a uint cast. The same habit shows up in TradeConfirm, TradeButton and ItemWnd, and TradeButton also has int literals wrapped in casts. If m_nIcon is probably already declared uint, the cast does nothing except suggest a conversion that never happens. It would also silently turn a negative or differently typed value into a large unsigned ID if that field's type ever changed, so dropping it lets the compiler flag such a mismatch.

Before removing the cast I still need to confirm the declared type of m_nIcon and which SetIcon overloads exist. If the field were int and SetIcon had an int overload, removing the cast would pick that overload and could change behaviour. The rest of the line stays as it is. A test should check that the exchange window still shows the same icon for a chosen material item, and that a gender-specific icon in the trade flow is unaffected.